Several menu flows misbehave. A saved match mode is ignored at startup. A restored match mode can pick the wrong dropdown entry once SOLO is hidden. On first run, changing region does nothing. After a region is set in code, the next manual region change is swallowed. StartGame retries before the lobby is actually joined. All of these should just work.

The menu hard-codes MatchMode.SOLO at init instead of reading MATCHMODE_KEY. When it restores a mode, it writes the full-enum index i into m_MatchModeDropdown.value, but excluding SOLO shifts the dropdown entries, so that index points at the wrong one. I'll select by option text through SetMatchMode instead. The first-run branch returns before RegionSwitch is attached, so I'll attach it there too. SetRegion sets m_DontRegionCallback and relies on RegionSwitch to clear it, but an unchanged value fires no event, so the flag sticks and silently eats the user's next change. Clearing it at the end of SetRegion is simpler than tracking whether the value changed. StartGame's retry waits for IsConnected, which is probably true before the client reaches ClientState.JoinedLobby, so I'll wait for JoinedLobby.

The tests must follow. The region test used to assert that a dropdown change right after SetRegion keeps the same client. That captured the stuck flag, so it now has to expect a reconnect. The room test drops its extra false setup argument and calls ForceJoinRoom("none") before starting. I still need to check what that setup argument controlled.